In the advanced options dialog, closing with unsaved changes and answering "Yes" to the save question can still close the dialog even when saving fails or the user cancels a later prompt. The user's edits are then silently lost. The dialog should stay open with the edits intact instead.

FormAdvancedOptions_FormClosing asks the save question only when DialogResult is not OK and IsDirty. On "Yes" it calls buttonOK.PerformClick() and then returns without touching e.Cancel, so the close goes on. The existing comment even says this. If the OK handler fails to save, or the user cancels a question it raises (the new test uses the restart question), DialogResult is probably still not OK. The form closes anyway and the edits are thrown away.

The OK handler already reports its outcome through DialogResult, so after PerformClick I set e.Cancel to whether DialogResult differs from OK. This is simpler than giving the OK handler a separate success return. The comment has to be updated to match. The test should cover this: change a checkbox, close, answer Ja to the save question and Abbrechen to the restart question, then assert the dialog is still visible with the change kept. It should then close cleanly by answering Nein.